Several lobby flows have no test coverage, and one of them does not work. Starting play directly at the lobby scene, as pressing Play on it in the editor does, should behave like arriving there from the splash screen. The splash screen's persistent objects should already be made and started, and pressing back should open the quit window. Running out of gems on a lure should close cleanly without leaving the in-app shop showing. A repeat cat that levels up should have its badge hidden again before the next card. These regressions need to be caught.

Today a direct start at a later scene gets the persistent objects only partly right. The host's comment says they are made first too, but nothing guarantees they exist and are started before the scene's own objects are built. At the lobby, anything that looks up the kept audio or plugin objects during setup can then miss them. The real game has always reached the lobby from the splash screen with those objects live, so a direct start should match that. I want a small test that opens "landing_screen2" by name, waits a second, sends "back", and asserts Landing.goQuitWindow is active. It probably fails unless the boot objects are there before the scene starts. I am limiting the boot to the game's real scenes rather than every scene, so splash-based runs keep their current behaviour.

The currency test currently taps add-gold before anything else. Because of that, the in-app shop has always been opened before the recruitment lure runs out of gems, and the lure path never runs from a fresh start. I am reordering it so the shop and lure come first. After closing the not-enough-gems popup, it checks that goCanvas is not open. The add-gold purchase, its popup, and the gold and gem totals of 0 and 5 follow in the same order as before. The host builds the shop panel under the inactive canvas, and it should start inactive too, so closing the no-currency popup cannot leave a visible shop behind. That is the host change that goes with this.

The recruitment test also never covers a level-up. I am setting every playground cat's progress to 75 and giving 25 gems, then luring with a roll under 80 so I get a repeat. After that the cat's level should be 2, and the private goLevelUp object on Recruitment should be inactive again. I read that field through reflection because it is not public. This pins down that the badge rises, fades and hides itself on its own rather than staying up over the next card. Lure probably waits long enough for the fade to finish, but I still need to confirm that.

Alongside this, other suites gain coverage: a timed prototype round in "main" that ends at times-up with the game-over panel showing, and the friend invite grid. That one needs a Friend prefab registered under Resources so that a row can be built.